The builders for the "set device name" and "set model" packets each encode the incoming string as UTF-8 several times: once to size the buffer, again for the length byte, again to copy the bytes, and again to place the checksum. This is wasteful, hard to read, and leaves the length, copy and checksum position resting on separate calls that only agree by accident. I want each builder to encode its string once and use that single result throughout. The packets sent to the device must stay exactly the same byte for byte, including for multibyte characters.

In SetDeviceNamePacket the code calls System.Text.Encoding.UTF8.GetByteCount(deviceName) four times. It uses the count to size the array as 7 plus the byte count, to set message[1] as that size minus one, to give the count for Buffer.BlockCopy into offset 6, and to index the checksum slot at the last position. It calls GetBytes(deviceName) once more for the copy itself. SetModelPacket does the same with a base of 9, copies into offset 8 after the productLine byte, and puts the checksum in the last slot. Every one of these values comes from re-encoding the same string.

I will encode the string to a byte array once at the top of each method and take its Length everywhere the count is used now. UTF-8 encoding is deterministic, so the output does not change. The gain is that the buffer size, the length byte, the copy length and the checksum index now come from one source, and the reader no longer has to check that five calls agree. I considered folding both methods into a shared helper for building f6-framed packets, since they differ only in header bytes and offset. That would reach into the other builders in this class, though, and I want this step small and easy to verify, so I am keeping the per-method structure.

The edge cases carry over unchanged. An empty name gives a 7-byte message with the checksum at index 6 and a zero-length copy. Multibyte characters were already sized by bytes rather than chars, and they still are. CheckSum still runs over the whole array while the last slot is zero, as it does today. The (byte) cast on the length field is kept as it is. How it behaves with very long names is a separate question that still needs a look.

A test should build packets for an ASCII name, an empty string and a name with multibyte characters. It should compare the bytes against known expected arrays, covering the length byte at index 1, the payload position and the checksum index for both builders. Bytes 2 and 3 depend on Properties.Settings.Default.OldDownloadProtocol and SendToRadio, so the test must fix those settings first.